The screen-push control tags its session usage log with a subtype that is typed as a raw Chinese string literal ("推送主屏" for the main screen, "推送扩展屏" for the extended screen), repeated in several places. A typo in any copy would quietly split the usage statistics. These labels should be defined once and shared, with their logged text unchanged. A couple of needlessly parenthesised arguments in the touch-forwarding mouse handlers should be tidied at the same time.

In TransformScreenItem, the `subtype` field starts as "推送主屏". The main-screen choice handler and the fallback else-branch both set it back to "推送主屏". The extend path sets it to "推送扩展屏", but only when `System.Windows.Forms.Screen.AllScreens.Length <= 1`. ToSingleMode later writes this value as the usage-log subtype when the session ends. Because the main-screen label is hand-typed three times, nothing makes the initialiser and the handlers agree. I'll point every assignment, including the field initialiser, at `UserTransformScreenType.MainScreen` and `UserTransformScreenType.ExtendScreen`. That gives one name per label. A local const would also work, but it would keep the label private to this control, while other code that reads or filters these usage logs probably wants the same names. I need to check that the members hold exactly the old strings. If they differ at all, existing log analysis would see a new category.

This is a pure substitution. I'm not touching the control flow, so the extend subtype is still set only under that screen-count condition, and the else-branch still assigns the subtype after calling PushScreen. While I'm in the file, I'll drop the extra parentheses around `sender as IInputElement` in renderImage_MouseMove and renderImage_MouseLeftButtonUp. That has no effect on behaviour. A test should pin down that a main-screen session and an extend session (on a single-screen machine) each log the same subtype text they logged before.